When settings and state objects carrying these enums are written to XML, some values come out under an alias instead of their main name. For example, a ScrollStop button action may be written as Stop, and an OK player error code as ErrorNone. The names in stored files then depend on alias declaration order, and they no longer match the names the code and readers expect. Each such value should always serialize under its main, explicitly numbered name, across every affected enum in the solution.

Many of our enums keep compatibility aliases such as Stop = ScrollStop, DerPanelModeMenu = DerModeSelect, UpdateAll = Update, MarginAny = MarginFeatureMask, and SunkenHorisontal, Internal and SunkenVertical in the sunken-style enum. Several of these aliases are declared above the member they point to. When XmlSerializer maps an enum, it walks the constants in declaration order, and when two names share a value, the first one probably wins on output. So a forward-declared alias becomes the written name, while an alias placed after its target, like Summation = Recalculate, does no harm.

I don't want to reorder the members. Other code reads these enums by name, and the "names other parts use" comments show the aliases exist for outside callers. Removing them would break those callers. The lightest fix is to mark each forward-declared alias with XmlIgnore, which drops it from the serializer's mapping and leaves the compiled values and C# names untouched. I leave aliases declared after their target alone, because they should not change the output. That needs a using for System.Xml.Serialization in each touched file. The same pattern has to go through every affected enum in the solution, including the player, essentials, render and error-code enums.

One edge case: existing XML that already holds an ignored alias name, say Stop, will probably fail to deserialize once that name is hidden, so stored files still need a look. A test should serialize ScrollStop, DerModeSelect, Update, MarginFeatureMask, SunkenLength and SunkenWideness and expect those exact names in the XML, then round-trip each value back.